The report designer loads its data source categories through two different loaders. Both are cached under the same per-tenant key, so the cached category list can differ depending on which path fills the cache first. Both paths should get categories from the same report-specific source, so field permissions and field lookups see consistent data.

Right now this method fills the per-tenant category cache with `Repository.GetDataSourceCategories(tenantId)` through `AppCache.Instance.GetOrAddDataSourceCategories`. It then flattens `QuerySource` and passes the result to `ApplyFieldPermissions`. In the companion class, `GetReportQuerySources` fills the same cache with `LoadQuerySourceCategories`, and I'm moving it to `Repository.GetReportDataSourceCategories`. Whichever caller runs first decides what gets cached for that tenant. If this path still uses the old repository call, the other path can get the old shape, or the reverse.

The fix is to point this factory at `Repository.GetReportDataSourceCategories(tenantId)` as well, so both callers fill the cache the same way. The fallback for a null `otherSettings` stays as it is. The other class also starts copying each field with its query source's `Type`. I should check that the new repository method fills `Type` on each query source, and check for any other remaining callers of `GetDataSourceCategories`. A test should fill the cache through each path in turn and assert the same categories and query sources come back.